Several private names in the UI controls and styles code use the misspelling "Freezed" instead of "Frozen", for example the helper that freezes the default text decorations and the freeze-check constant. Fix the spelling so the code reads correctly and searches for "Frozen" find them.

In EditableTextBlock, the TextDecorationsProperty default is built by passing a new TextDecorationCollection to a private static helper, ReturnFreezed. That helper calls Freeze on the Freezable and hands it back, so the single shared default cannot be changed through any one instance. Its doc comment already says "Frozen", but the method name is misspelled. The styles class has a private const bool, VerifyFreezed, with the same misspelling. I am renaming both to the correct past participle, ReturnFrozen and VerifyFrozen, and changing nothing about what they do.

Both are private, so the rename cannot break outside callers. Inside each file I still need to update every reference. For ReturnFreezed, the TextDecorationsProperty metadata is one caller, and I should search the class for any others. The uses of VerifyFreezed in the styles class still need checking too. No test is needed beyond a clean build. If one exists or gets added, it can assert that the TextDecorationsProperty default value is still frozen.